The select-box components build their grid columns with nearly the same loop, but each one names things differently (c, k, b, bycolumn). ModernPageSelectBox also adds a needless cast when adding a column. I want the three to read the same so the shared logic is easy to compare and maintain.

In ModernPageSelectBox, the column loop creates a read-only column from each attribute and stores it in a local named c. It hides the column when visable is false, then adds it to GridColumns through an explicit (GridColumnConfig) cast. The sibling components do the same work with locals named k and bycolumn, and one of them names its builder b. The behaviour is the same in all three, but the names differ for no reason. The cast also hints that the builder returns some other type, which looks misleading because the sibling code adds the builder result directly.

I'll rename the local to column everywhere and builder where needed, and drop the cast here. That matches how the other components already add it. Dropping the cast only compiles if the fluent chain's return type is accepted by GridColumns.Add. It probably is, but I still need to check that. This is a rename plus one dropped cast, so the compiler and the existing grid behaviour are the tests. Hidden columns should still land in GridColumns.